The quest tests mark thatch as collected by firing the "resource.collected.Thatch" statistic by hand, so they never prove that gathering thatch in real play moves a quest forward. They should collect it the way a player does: wait for a barrel to float past at sea, hook it with the HUD action button, and let the game count the thatch. The assertions must match what the barrels actually deliver.

Today both quest scenarios call StatisticsAdd.Fire("resource.collected.Thatch", n) directly. The first fires 2, runs three seconds and expects the step at (2, 3, false), then fires 1 and expects the quest finished and exactly 2 Fish, which is only the quest reward. The second fires 3 and expects the reward box to be gone. Neither path touches the pickup code, so a broken link between hooking a barrel and the statistic would go unnoticed. The pickup tests are gaining an internal static HookABarrel helper that waits for a barrel in the hook's range, presses the first action button and runs five seconds. I'll reuse it from the quest tests instead of writing a second copy. Because it already advances time, the separate three-second run can go.

A barrel yields Thatch:2 and Fish:1, so the numbers change. One hook still gives the (2, 3, false) step. A second hook brings thatch to 4, which overshoots the 3 needed, and the step should still complete. Each barrel also adds a fish, so after the reward the Fish count should be 2 + 2. That is probably because StackContainer counts the belt too, and I need to check that. The second scenario needs two hooks to reach three. The helper asserts that a barrel appears within a minute, so a slow spawn fails clearly instead of hanging.